Newer rooftop-unit controllers report operating modes, unit states, damper control modes, cooling-efficiency ratings and a cooling-only box type that the tool has no names for. These values cannot be shown or chosen today, and unit states probably end up treated as unknown. The tool should recognise all of these values and show them by name. Values already stored or exchanged with devices must keep their current meaning, so existing sites and saved settings keep working after the update.

The enums here stop at End for the mode list, None for M3BoxTypes, Ultra for CoolingEfficiency, and Unknown_State for the unit-state list. Nothing covers the damper control mode at all. A controller value past those last members has no name, so it cannot be displayed, and it cannot be parsed from a reply either. The new upper-case names, such as STANDBY, GAS_HEATING and DEFROST, look like they copy the controller's own wording. If so, parsing a reply's text straight into the enum would work, but I still need to check how replies are mapped.

I add every new member after the existing ones and renumber nothing. Inserting them in their logical place would be tidier, but it would shift numbers that may already be stored or cast from integers. The comment on M3BoxTypes makes this point about None. So COOLING_ONLY goes after None, and None keeps its value. The cost is that None and Unknown_State are no longer the last members. Any code that uses them as an upper bound or a catch-all in a range check needs a look. The damper enum starts at Off = 0 and counts up in order, so that order has to match the controller's numbering, and I still need to confirm it. COMPRESSOR_LOCKOUT appears in two enums, which is fine because each enum is its own scope. Screens, tooltips and combo boxes that list these values probably need entries for the new members.

Tests should check that every existing member keeps its numeric value, that None is unchanged, that each new name parses from its text, and that the damper values run from 0 through BldgPress in the order listed.